The ErrorCode enum has too many names for the same values. Success is spelled Succeed, NoError, ERROR_SUCCESS and SUCCESS, and the 0xff error appears as both Unknow and Unknown. Call sites mix these aliases freely, so the same check reads differently from one file to the next. I want one canonical name per code, with every caller using it, so success checks are consistent and easy to search for.

In this file, the initialisation path starts rt at ErrorCode.NoError. It then calls DevBrivilio.Init only when the "version" app setting is "1", and returns rt when it is not NoError, otherwise rtSDK. Logout sets ipc.Status to Offline only when rt equals NoError. The open-before-use path returns early when temprt differs from NoError. All of these are aliases of Succeed, so behaviour is correct. The trouble is that other files compare against SUCCESS or ERROR_SUCCESS for the same value. I am keeping Succeed = 0, the name the enum declares first, and Unknown, the correctly spelled one. Then I am dropping NoError, ERROR_SUCCESS, SUCCESS and Unknow from the enum. This also means fixing the Unknow spelling in the enum's doc comment.

Removing the aliases, instead of just rewriting callers, means any leftover use fails to compile, so the build finds every reference. Here I replace each NoError with Succeed and update the comments that name it. The other callers also need the swap: the client startup check, the output button, and the OSD, sound, talk, capture and record handlers. I still need to search the rest of the project, and anything outside it that consumes the enum, for Unknow. The numeric values do not change, so runtime results should not change. A test should pin down that Init returns the failing driver's code ahead of rtSDK, and that a failed logout leaves Status unchanged.